Some tilemap helpers store a value in a local that is used once and then discarded. In isBlock this is a float copy of tile1's tileNum, and in getTileAt it is the converted local position. This noise makes small methods harder to read. They should compute the same results in fewer, clearer statements.

In isBlock, tile1.tileNum is copied into a float num1, which is used only once, to compute ttd as tile2.tileNum minus num1. ttd is itself declared as a float, so writing the subtraction directly on the two tileNum fields and assigning it to ttd should give the same value. That is probably true whatever type tileNum is, but I want to confirm it, because for integers the subtraction would then happen before the conversion to float. In getTileAt, the Vector3 localPos from globalToLocal is passed straight to getTileAtLocalPos, so I can inline that call. The rest of isBlock, including the WP_NON_WALKABLE early return, stays untouched.

I'm applying the same inline-the-temporary cleanup across the boid and utility classes for consistency rather than restructuring anything. A test should confirm that isBlock gives the same result for tile pairs with different tileNum values, and that getTileAt still returns the expected tile for a known world position.